Match progress and gesture results are read from untyped JSON dictionaries, but nothing checks how that reading behaves. Numeric widening, boolean arrays and missing fields could silently change. I want tests that fix the current behaviour of MatchInfo.FromJson and the GestureResult constructor on deserialized JsonFx data, so later refactors cannot break saved progress or gesture scoring unnoticed.

JsonFx hands back plain objects, so integers, doubles and arrays come in as boxed types. MatchInfo.FromJson and the GestureResult constructor must probably convert these into uint, bool[] and float fields. The tricky points are a negative highScore landing in a uint, arrays of booleans and doubles becoming typed arrays, and integer literals like a radius of 3 turning into floats. A hand-built dictionary would skip the deserializer's real boxing, so I feed actual JSON text through JsonReader.Deserialize and cast the match result to Dictionary<string, object>.

The test pins these points. A highScore of -1 reads as 4294967295u. matchBalls comes back as true, false, true. bagAwarded reads true, and once that key is removed, FromJson throws KeyNotFoundException rather than falling back to a default. For gestures, percentComplete reads 0.5f, radius reads 3f, and closestDistances reads 1.5f and 2.25f. I chose values that are exact in float so equality checks hold. No production code changes; this only records current behaviour.